The abort test doesn't prove that aborting a conversion really stops the encoder. It only waits for the form to go idle and checks that the partial files are gone. A leftover encoder process could keep working on the clip in the background and the test would still pass. It should fail whenever an encoder process is still working on the aborted clip after the user confirms the abort.

Today AbortAndAFailingInputCleanUpAndTheQueueMovesOn makes a 120-second long.avi, starts converting it, clicks OnCancelConversionClick with the dialog answered Yes, and checks the confirmation text. After that it checks only the idle state and the missing partial MP4 and log. None of that looks at the operating system. An encoder the app lost track of would go unnoticed. A 120-second clip might also finish on its own inside the 120-second wait, which would hide a failed abort entirely. So I lengthen the clip to 600 seconds. It then cannot plausibly complete while the test waits.

To check the processes I scan /proc, since the tests already run on Mono under Linux. For each process directory I read cmdline and look for "long.avi". I wrap this in a small Reads helper that returns false on any exception, because processes vanish mid-scan and some entries under /proc are not process directories. Comparing process names instead would be fragile, since the encoder may be launched through a wrapper. I sleep three seconds first so the kill has time to take effect. The weak spot is any unrelated process whose command line happens to mention long.avi, which is unlikely in the test environment. The existing idle and file checks stay as they are.